The replenishment-status and picking-progress colour converters quietly fall back to the default colour when a colour key is missing from App.xaml or there is no application. A renamed or mistyped key then just shows as an uncoloured badge and nobody notices. A missing colour resource should fail loudly.

Right now each converter goes through a private `GetAppColor` helper. It checks that `Application.Current` is non-null and calls `TryGetValue` on its resources. If either check fails it returns `Color.Default`. That default is also what the `default:` branch of the switch returns for unhandled enum values, so a broken resource key looks exactly like an unknown status. I'll drop the helper and read `Application.Current.Resources[key]` directly, casting to `Color`. A missing key will then throw. A null application will throw too, and so will a resource that isn't a `Color`. The `default:` branch stays as `Color.Default`, so unknown statuses keep their current behaviour.

The picking-progress converter uses the same helper for `AccentColor` and `GreenColor`, so it needs the same treatment to stay consistent. Any unit tests or design-time previews that run without an `Application` will now throw, so I'll check them. A test should build an application whose resources hold the colour keys. It should assert that each `ReplenishmentStatusEnum` and `PicklistPickingProgressEnum` value maps to the right colour, and that a missing key throws instead of returning the default.